Loading a parameter description file gives wrong limits and defaults on machines whose culture uses a comma as the decimal separator. A value written as "1.5" in the file is not read as one and a half. Reference defaults such as "P00-02.Max" can also fail with a format error instead of loading. A lowercase "value" keyword in a reference is ignored, while the Max, Min and Default keywords already ignore case. Hex display of values above the int range is also wrong. Description files should load the same way whatever the user's culture.

Today every numeric attribute in the description file goes through ParseStringValue: the Default, the Minimum and Maximum when they are not "*", and each combobox item's Value. That parser serves more than the file. It probably reads numbers in the current culture, so on a comma-decimal system a file value like "1.5" is misread or rejected. The file format is fixed and always uses a point, so culture should play no part when reading it.

I don't want to change ParseStringValue itself, because it probably also parses what users type, and that input should follow their culture. I'll add a separate file-value parser. If the text has no 'X' in any case, it parses with CultureInfo.InvariantCulture and NumberStyles.Number, and falls back to 0.0 when that fails. Text with an 'X' is hex, so it keeps going to ParseStringValue. Default, Minimum, Maximum and the combobox item values all switch to the new parser. The second Default parse in the reference branch switches too, so both paths agree. NumberStyles.Number accepts a sign, surrounding whitespace, a decimal point and thousands separators, but not an exponent. I think that is fine for these files, but it is a narrower set than a general float style.

The reference default needs care. The Default is parsed once before the reference branch runs, and a reference text like "P00-02.Max" contains an 'X' inside "MAX". The new parser therefore treats it as hex and passes it to ParseStringValue, which can throw FormatException. For reference parameters I'll catch exactly that exception and set Default to 0. For non-reference parameters the exception still propagates, so a malformed value containing an 'X' is not hidden. I'll update the comment to say the numeric Default becomes 0 when the text cannot be read as a number.

In the same branch, the VALUE keyword test uses a case-sensitive Contains, while MAX, MIN and DEFAULT upper-case the attribute first. I'll upper-case it for VALUE as well, so "p00-02.value" resolves like the other keywords. The check order stays VALUE, MAX, MIN, DEFAULT, so only the first keyword found makes the reference.

The hex formatting has a separate flaw. Both ConvertToString and the padding formatter cast Math.Round(value) straight to int. For a double outside the int range, that cast in an unchecked context gives an unspecified result, so an unsigned 32-bit value like 0xFFFFFFFF prints as garbage. I'll cast to long first and then to int inside unchecked. That keeps the low 32 bits, and "X" formatting prints them as the intended hex digits. Values inside the int range behave as before.

One thing still needs a look. A combobox item without a Value attribute now passes null into the new parser, which calls ToUpper on it. I should check how ParseStringValue handled null and keep that behaviour.

Tests should run under a comma-decimal culture such as de-DE. Minimum, Maximum, Default and combobox values of "1.5" should come out as 1.5, and hex values like "0x1A" should still parse. A reference default of "P00-02.Max" should load without throwing and leave Default at 0. A lowercase ".value" reference should be recognised. Formatting 4294967295 on a hex type should give "FFFFFFFF", and small values should still pad to four digits.